In the script parser, every regular expression pattern appears twice: once as a const string and once more as the literal inside the compiled static Regex. A doc comment even admits the const patterns repeat the compiled ones. This duplication is fragile. Anyone changing a pattern has to edit both copies identically, and a missed edit makes the const and the compiled regex drift apart without any error. The patterns need one source of truth, so that the string and the regex that is actually matched can never disagree. Matching behaviour and regex options must stay exactly as they are.

Right now the class declares five const strings, fncExpr, ifExpr, predicateExpr, printfExpr and varExpr. It also declares five static readonly Regex fields, fncRegex, ifRegex, predicateRegex, printfRegex and varRegex. Each of those is built from its own inline verbatim literal, which is a character-for-character copy of the matching const. Only the compiled regexes carry options: IgnoreCase on most of them, IgnoreCase plus Singleline on ifRegex, and none on varRegex. The summary comment above the consts states the duplication outright, which tells me it is known and is only being tolerated.

The fix is to build each Regex from its const, passing the const name where the literal is now. Each regex then keeps the options it has today, so varRegex still has no flags and ifRegex keeps Singleline. Once the duplication is gone, the comment warning about it is stale and should go too. I keep the consts rather than inlining and deleting them. They have names, and code elsewhere in the file may read them. That needs a look before I remove anything, and either way keeping them costs nothing.

Initialization order is an edge case to think about. Consts are compile-time values, not fields that get initialized at runtime. So a static readonly initializer that reads them never sees an unassigned value, however the declarations are ordered. That would not hold if the patterns were static readonly strings, and it is one reason to leave them const.

Before I swap in the names, I compare each inline literal with its const, because any difference would change behaviour. The printf pattern is the one most likely to differ, since it contains doubled quotes and nested groups. As far as I can tell all five match exactly, so this is purely a refactor, and nothing outside these declarations needs to change.

For tests, I want coverage that pins down current matching so a later slip would show. That means a function call with and without a multiply or divide literal, an if/else/end block that spans newlines (which relies on Singleline), case-insensitive keywords such as $IF, a predicate compared against a number and against a quoted word, and a printf with several parameters. A cheap extra check is to assert that each compiled regex's ToString() equals its const, which makes the single source of truth explicit.